The routine that generates axial lines from the selected building layer is hard to read and maintain. One boolean flag is reused for at least six unrelated checks. The cell-size variable and the dialog variable have cryptic abbreviated names, and an out-parameter flag is copied into another flag for no reason. Anyone tracing which check caused an early return has to follow that shared flag through the whole method. Please clean up this block so each check and value reads clearly. The tool's behaviour, dialog handling and outputs must stay exactly as they are.

Right now the method takes the selected layer's feature class and validates it with `ComFun.checkAxialFCls`. It then calls `ComFun.checkBuildingFCls`, which returns the line-building feature class and, through out parameters, a name, a path, a cell size (`cll`) and a pass flag (`bxoxs`). Next it shows the `frmAxialIsovistAllRay` dialog (held in `fmsg`), reads the cell size and options back, optionally runs `checkAddEnv`, builds the BSP tree, and creates a skeleton through `RayBucketFromVoronoi`. Then it runs the isovist ray and axial search classes and may add the result shapefile to the map. The single local `bxo` carries each intermediate answer. It is assigned from the axial check, from `bxoxs`, from `fmsg.OkCancel`, from `fmsg.bChkData`, from `checkAddEnv` and from `ComFun.checkSkelFCls`, and each value is tested once right afterwards.

The problem is readability, not correctness. Because `bxo` is overwritten so often, a reader has to keep track of which assignment is live at each `if`. With the skeleton check, the assignment and the test are even split by a blank line. The names `cll`, `bxoxs` and `fmsg` say nothing about what they hold. There is also a redundant `as IFeatureClass` cast on `IFeatureLayer.FeatureClass`, which already has that type.

I plan to drop `bxo` entirely and put each call or property straight into the condition that uses it: `checkAxialFCls`, `frm.OkCancel`, `frm.bChkData`, `checkAddEnv` and `checkSkelFCls`. I'll rename `cll` to `cellsize`, `bxoxs` to `pass` and `fmsg` to `frm`, and remove the extra cast. I considered keeping one flag but giving it a better name. That still leaves a variable whose meaning changes from line to line, so inlining is cleaner, and each value is read only once anyway. A separate, well-named local for each result would also work, but it adds clutter for no gain.

The main risk is changing evaluation order by accident, so I need to keep each read in the same place. `cellsize` must still be refreshed from `frm.cellsize` after the dialog closes and before `checkAddEnv`. `checkAddEnv` takes it by `ref`, so any change it makes must flow into the `RayBucketFromVoronoi` constructor and `SkeletonVoronoi`. `frm.bChkData` was read right after the cell size before; reading it in the `if` is the same, since nothing in between touches the form. `checkSkelFCls` must still run after the `RayBucketFromVoronoi` construction and before `SkeletonVoronoi`, and a false result must still return immediately. The cleanup steps must stay exactly as they are: `pFCls = null` plus `ComFun.setTool` on a failed building check, and `ComFun.delFCls(m_lineBuildingFCls)` on cancel, on a failed environment check and on a null skeleton. The same applies to the dialog's later use of `frm.insertPnt`, `frm.bAnimate`, `frm.overRatio`, `frm.searchType`, `frm.bGraphciDraw`, `frm.bAddMap` and `frm.outFullFileName` further down.

Nothing outside this method should need to change, since all the renamed variables are locals. I still need to check the rest of the method below the map refresh for any later use of `fmsg`, `cll` or `bxo` that would stop compiling. Any such use has to be renamed too.

Automated testing of this command is awkward because of its ArcObjects dependencies, so verification will mostly be manual. Each exit path should behave as before. An invalid layer should return early. A failed building check should reset the tool. Cancelling the dialog should delete the temporary building class. With data checking on, a failed `checkAddEnv` should delete it as well, and declining the skeleton overwrite should just return. A full run with a modified cell size should produce the same skeleton and axial shapefile as before, and with the add-to-map option on it should add the same layer.